Sun terrain effects are not picked up when the list contains full paths rather than bare names. Multi-textures are rebuilt on every request instead of being reused, and a missing texture piece can break multi-texture assembly. Sun effects should load reliably, combined textures should be reused, and missing pieces should be tolerated.

In the loop over `array`, the code checks `name.StartsWith("sun_")`. When the entries are paths, that prefix sits on the file name, not on the full string, so sun effects are never matched. I'll test `Path.GetFileName(name)` and keep passing the full `name` to `GetTerrainEffect`, since that call probably expects the path as before. In the multi-texture branch, the combined `Texture2D` from `MultiTextureConstructor` goes straight back to the caller, and nothing stores it. I'll put it into `instance.multiTextures[name]` before returning. I should still check that the lookup side reads this dictionary with the same key.

Inside `MultiTextureConstructor`, a null entry in `ts` throws when `.width` is read. A size mismatch already leads to `continue`, so I'll skip nulls the same way, and that slot's band stays unfilled. Tests should cover three things: a path like "dir/sun_x" is detected, a second request returns the cached texture, and a null piece doesn't throw.